The model property that holds the base64 photo is misspelled as imageDate64bit, though it carries image data, not a date. Every report page that captures a photo, fills in the NoImage.jpg placeholder or builds the upload's Photo field reads this name. The misleading name invites confusion. It should be spelled correctly everywhere, with no change to how photos are captured, defaulted or uploaded.

The model class declares `public string imageDate64bit { get; set; }` alongside Location, District, Latitude and Longitude. In this page, the camera and library handlers copy the photo stream into a MemoryStream and store the base64 string in `mloc.imageDate64bit`. Before submitting, the page checks that property with `string.IsNullOrEmpty` and, if it is empty, loads the embedded "ValdeVio.Images.NoImage.jpg" and encodes it. Finally it copies the value into `Photo` on the upload object. The name is just a typo for "Data". I am going to rename the property itself rather than add a correctly named alias that forwards to the old one. An alias would leave two names for the same value and keep the misleading one alive.

Renaming a property breaks every reference at compile time. That makes the sweep reliable: the model, this page, and the sibling report pages that repeat the same capture, placeholder and submit logic all have to change together. The build will flag anything I miss. One thing the compiler won't catch is reflection-based or binding use of the name, such as XAML bindings or a JSON serializer that emits the property name, so I still need to search for the string. The payload field is `Photo`, so the wire format probably doesn't depend on the model's name. I'm also leaving the single-`Read` placeholder loading alone, because it is outside this rename. A test should check that a submitted report still carries a non-empty Photo, both with a captured image and without one.